The size check that skips logging oversized SQL spans carries an explicit conversion the compiler already does on its own. That makes the limit harder to read. It should read plainly, and spans should still be accepted or dropped exactly as they are today.

The guard multiplies the span (endPoint.AbsoluteCharOffset minus startPoint.AbsoluteCharOffset) by IntConstants.fl(4). It casts that product to decimal and compares it with MaxLOC times new decimal(IntConstants.fl(202)) twice. The right-hand side is already decimal, so the integral left side is probably converted to decimal anyway. The explicit (decimal) adds noise and nothing else. It is the same kind of redundant cast I am dropping elsewhere, such as the (int) on series.c and the AnchorStyles casts in HistogramControl.

Removing the cast changes neither the arithmetic nor its overflow behaviour. The subtraction and the multiplication by four run before any conversion, both now and after the edit. The comparison stays a strict greater-than, so a span exactly at the limit is still kept. I still need to confirm that the offsets and fl() really are integral; if either were floating point, there would be no implicit conversion to decimal and the build would fail. A test should check that a span just over the limit makes the method return early, while one at the limit goes through.